The code-adding view models still reach the dialog manager, notifications and navigation through the terse `wm` and `wn` handles, plus an old `SmartHome.Core.Utils` import. The names say nothing about what they are, and the screens are inconsistent with the rest of the refactor. These screens should use the descriptively named application manager and navigation service, with no change in behaviour.

At present this screen confirms discarding on back via `this.wm.DialogManager.ShowYesNoMessage`. On a successful create it closes itself with `this.wn.Close(this)` and then navigates to `CodeSuccessAddedViewModel` with the created device, in that order, so going back from the next screen cannot land here and create a second device. On a null result or an exception it shows "CanNotAddDeviceString" through `this.wm.ShowNotification` and closes. The base view model probably now exposes `applicationManager` and `navigationService`. I'll rename the uses here to match and keep each call's arguments and order exactly as they are. The Close-before-Navigate order in particular has to stay put.

The `SmartHome.Core.Utils` using goes too. I'm assuming nothing else in this file needs it, and the build will confirm that. The sibling screens in the Codes folder and the camera view model need the same rename, and one of them also moves from `String` to `Strings` in `SmartHome.Localization`, so I'll update them together so no file still refers to the old members. A wider alias would hide the unclear names rather than remove them, so renaming at each call site is the better choice. There is nothing new to test functionally. Existing tests should still show that back brings up the discard prompt, that success closes this screen before opening the success screen, and that failure shows the notification and closes.